The IPTU test in the revenue-item screen tests fails depending on the order in which tests run. Another test can store item 11125001 under a different name first, and then the test's fixed expected name no longer matches. The test should pass regardless of test order.

After searching for "IPTU de teste" and returning, the test checks that dlItemReceita has SelectedValue "11125001". It then compares SelectedText with the literal "Imposto Predial e Territorial Urbano". That name comes from the Item_receita row for the current CNPJ and ANO. Another test probably saves that same code under another name, and the database is shared, so the literal only holds when this test runs first. What the test really needs to confirm is that the list shows the item's stored name, not one fixed string.

So I'll read nm_itemreceita from Item_receita with the same nu_cnpj, dt_ano and cd_itemreceita filter, using the Consulta helper, and compare SelectedText to that value. I could reset the row's name before the test, but that would still leave the tests coupled to each other. The query assumes the row exists, and the SelectedValue assertion just before it already depends on that. The checks on the value code, the txtSigla text "IPTUT" and the error messages stay as they are.